The first-launch test currently reaches registration and login through a test shortcut. It never runs the Title scene's own controller, so a broken step in the real startup flow would go unnoticed. The test should instead start the Title scene the way the game does. That means the logo, warning, tap to start, terms of service, version, maintenance and asset checks, register, and login, ending with the switch to the Tutorial scene. It should still check that exactly one session is set. The scene setup this needs should be usable from any test class, not kept private to the out-game tests.

Today `J2_FirstLaunchRegistersLogsInAndLoadsData` calls `StartTitle()` and `Login()`, then counts `session.set` events. This shows that the client can register and log in, but not that `TitleController` gets there by itself. The scene helpers I would need are private statics in `OutGameTests`: `Wire` for setting serialized fields, `SceneManagers` for the boot scene's fade, loading window, AssetLoader and EnviromentManager, and `Dialogs` for the CommonDialogManager with its prefabs. Other test classes can't reach them. I'll move them to `Stage` as public statics, drop the copies in `OutGameTests`, and add `using UnityEngine.UI` to the `Stage` file so the image, button and text types resolve there.

Some helpers need more than a move. `Dialogs` fully builds only the OK dialog, with five buttons, a contents `Text` and a window transform. The Title flow asks yes/no questions (download, download done), and the test answers them through the select dialog's yes button, so that prefab needs its button list, contents and window too. I'll fold the OK dialog's setup into a `Prefab<T>(int buttons)` overload and give the select dialog twelve buttons, one for each kind the dialog knows. The loading window's icon becomes a GameObject created with a `RectTransform`, probably because the manager treats it as UI during the title's loading. I still need to check what it reads.

The biggest part is `TitleController`. It finds its parts on its own object: `UiTitleManager`, `WaitTimeController`, `PlatformStore`, `TitleAssetDownloadController`, `TitleNetworkError`, `ErrorLogging` and `LoginManager`. `UiTitleManager` and `TitleNetworkError` carry many inspector references. Wiring each one by name would be long and would break whenever a field is added. Instead I'll write `Fill`, which walks the component's own fields up to the first `UnityEngine` base type. Each public or `[SerializeField]` GameObject, Transform or component field that is still null gets a child object: the GameObject itself, its Transform, or a newly added component of the field's type, filled the same way. Null serializable classes with a parameterless constructor, such as events, get an instance, as Unity's serializer would give them. Abstract component types are skipped. Selectables get an `Image` as their target graphic, as the editor would set up. Fields that already hold a value are left as they are.

Some details `Fill` can't infer, so I set them by hand. The movie view needs a `MeshRenderer`. The download controller needs at least one `Tips.Data` in `m_tipsDataList`. The tap filter's `btnTap` must call `controller.OnTap`, as the scene's listener does. I also create the managers the controller calls: a DontDestroyOnLoad `GameDataManager`, the advertise SE, the title BGM with a `CriAtomSource`, the billing store, purchase controller, system data, sound bind and mission managers. The Title object stays inactive until everything is wired, so the `Awake` calls see a complete object.

In `MageTests`, a `PlayTitle` loop steps frames. It taps when the tap button is active, accepts the terms, presses yes on the select dialog and the active button on the OK dialog, and records each state change. It stops when `activeSceneChanged` reports a new scene. The `session.set` handler and the scene listener are removed in a `finally` block, so a failing run doesn't leak them into later tests.

The test should pin the exact order of states: Logo, Warning, Title, TermsOfService, CheckGameVersion, CheckMaintenance, CheckAssetBundle, CheckUserRegister, CheckUserLogin, CheckUserLoginAfter. It should also pin that the next scene is "Tutorial" and that exactly one session is set. CheckCloseApplicationSupport passes within one frame when there is nothing to show, so it never shows up in the recorded states. A comment should say so, so the missing state doesn't look like a mistake.